The Charpy-to-toughness calculation gives wrong toughness for US-unit input. The Charpy energy is converted from ft.lb, but the elastic modulus entered in ksi is not. The same material entered in US units should give the same toughness as in SI units.

In the CharpyKIC calculation, Kmat comes from the square root of E times a Charpy term, divided by 1000(1 − v²). For US schemes the code converts cvus from "ft.lb" to "J" and nothing else. A comment states that E and Poisson's ratio are used as entered. The correlation is calibrated for E in MPa, so a US user entering E in ksi gets a result that is off by the square root of the ksi-to-MPa ratio. Poisson's ratio is dimensionless and needs no conversion. The fix is to convert E from "ksi" to "MPa" in the same US branch as cvus. I'll drop the comment that describes the old behaviour.

The result is then converted back to US toughness units. That path depends on the MPa·m^0.5 to ksi·in^0.5 factor, which I'm correcting to 1.0988 in the conversion table, along with the N/mm^3/2 factor.

A test should run one upper-limit, low-sulphur case in SI. It should then run the same case in US, with Cv divided by 1.355817949 and E divided by 6.894757, and expect the SI Kmat divided by 1.0988.